The pipe messaging code is hard to read because its local variables have meaningless names. The release message is held in `cmd1` even though it sends command 2. The disconnect message is `cmd255` even though it writes -1. The proxy's object reference is just `p`. Some temporaries exist only to be returned or are never read. I want this code, and the related serialization and exception code, tidied so each name says what the value is. Wire format and behaviour should stay as they are.

Right now the release path builds a message called `cmd1`, writes command 2 and a count, then writes a type value of 1 and the 16-byte id for each entry. The name suggests command 1, which is misleading, so I'll call it `release`. `SendDisconnect` puts the -1 command in `cmd255` and stores the result of `SendMessage` in a `buffer` it never reads. I'll rename the message to `disconnect` and just call `SendMessage` without keeping the result. The bytes written and their order stay exactly the same.

In the proxy creation path, `p` becomes `reference`. The proxy goes through a local cast to `IPathHolder` before being returned, and I'd rather return the `Activator.CreateInstance` result directly. One thing to note: dropping the cast means a type that doesn't implement `IPathHolder` no longer fails at this point. The method's declared return type is probably `object`, so this should compile. I still need to confirm that callers don't rely on that cast to catch a bad `expectedType` early.

The same cleanup applies elsewhere. In the by-value deserializer, `m`, `m1`, `m2` become `result`, `field`, `property`, and the duplicated `CanWrite && CanWrite` check collapses to a single check. `s` becomes `attribute`. An `Int16` is written without the redundant `(int)` cast. The exception rebuild returns directly. The SSH code uses `Timeout.Infinite` and `ReturnCode.UserAuthRequest` in place of literal numbers and drops the `version` alias. Round-trip tests are what should pin this down: release and disconnect messages must produce identical bytes, and proxies must still be built through the non-public constructor that takes the reference.